The compass item's display name is hardcoded as the literal "Компас" in the use patch and in the crafting-menu diagnostic log, separately from the plugin's own ItemName constant. If the name is ever changed in one place, the compass silently stops working. Every check should follow the single defined name.

Right now the Humanoid use Prefix compares item.m_shared.m_name against the literal "Компас". The crafting-menu logging calls player.IsRecipeKnown("Компас") with the same literal. The plugin already holds that same string as TraderCompassPlugin.ItemName, and its doc comment warns that changing it without also editing the literal breaks the compass. That is a fragile coupling. The fix is to reference the constant in both places, so the warning can become a plain description of which code matches by display name. Matching by prefab name (ItemPrefabName) might look sturdier, but I'd have to check that m_shared carries it, so I keep display-name matching and only remove the duplicate.

One edge case stays: a localized name still won't match. I keep that caveat in the Prefix comment. I should also check the console command, which the updated doc says matches by this name too. A test should pin down that an item whose m_name equals ItemName goes through the patch, and that any other name returns true early.